When the main form's "adjust all channels" is used, it starts one calibration run per channel at the same moment on the same calibrator. Those runs share the card's current outputs and the measuring instruments, so they interleave. One channel's readings can be taken while another channel is driven, and the correction factors come out wrong. Runs started together on one calibrator should produce the same factors each channel would get if calibrated alone. Every output should be back at zero current afterwards. A test should show this with two channels started at once.

Today the Calibrator's calibrate method checks the channel and the lo/hi order. It then takes two operating points through takeOperatingPoint, and a finally block sets the output current back to 0. From the two points it computes the DAC, INA and voltage slope and intercept. measure works along the same lines. Nothing stops two callers from running calibrate on the same instance at once. The multimeter held in _multimeter and the card's outputs are single physical resources. When frmMain fires one run per channel, the setpoints and readings of the runs interleave, and each run's operating points may reflect another channel's state.

The fix I want is to serialise whole runs. I'll add a private _runLock object and wrap the complete body of calibrate and of measure in lock on it. That covers the argument checks, the try/finally that zeroes the output, and the factor computation. A second run then waits until the first has finished and released its output. Locking only around single instrument reads would not be enough, because each operating point depends on a setpoint having settled. A run needs exclusive use of the bench from its first setpoint until it zeroes the output. Changing frmMain to run channels one after another would also work, but it leaves the Calibrator open to the same misuse from any other caller. Putting the guard in the class protects every caller.

One edge case is the argument check, which now throws while the lock is held. lock releases on an exception, so this is fine. The finally still zeroes the output inside the lock, so the next run starts from a clean state. measure needs the same wrapping, since it also drives outputs and reads instruments.

In the test I'll let CreateCalibrator accept a settling time and pass it through where 0 used to be hardcoded. With settlingTimeMs 50, two overlapping runs without the lock would very likely interleave in the simulator. The test then starts channels 0 and 1 with Task.Run and waits for both. It asserts that each result's DAC slope equals 1/(1+DacGainError) and its INA slope equals 1/(1+InaGainError), to 6 digits, and that SimFixture.ReturnCurrent() is 0 at the end. The existing single-channel test already has that zero-current check.